The DWD weather service parses the current-weather and alerts responses into JSON documents, but nobody ever disposes them, so their pooled buffers are never returned on each fetch. Both documents should be released once the snapshot has been built, and the code comment about ownership should match.

Today LiesAsync parses the response text with JsonDocument.Parse and hands the document back. The comment there even says Zusammensetzen reads it but never disposes it. In the fetch method, messung and warnungen are plain locals, so nothing disposes them. JsonDocument rents memory from a pool, and a polling weather service hits this path repeatedly. I'll declare both as using locals so they are disposed when the method leaves, whether it returns normally or throws. A document that comes back null after a failed status needs no special handling, because a using declaration skips null. If the first call throws or is cancelled, the second is never made, and no document would exist by then.

The alternative would be for Zusammensetzen to dispose its arguments. That hides ownership inside a helper that only reads, so I'd rather the method that obtains the documents be the one that releases them. That only holds if Zusammensetzen doesn't keep JsonElements from them in the snapshot. I still need to check that it copies values out, perhaps with Clone. I'll update the comment in LiesAsync to say the caller disposes. A test should build a snapshot from canned responses and then read every snapshot field after the fetch returns, so it proves nothing still depends on a disposed document.